This award control has fallen out of step with its sibling award views. Its exempt counter and its "received" label carry unclear names that match nothing else, while the other controls now use `ExemptCount` and `receivedLabel`. Its statistics pass no award program when asking each QSO for its submission status, while the others ask for the ARRL status. The control should use the same names and the same ARRL-based status as its siblings, so the award views stay consistent and the control keeps building as the shared code changes around it.

Right now the control resets its counters at the start of a rebuild, including the exempt counter, which has an unclear name. It feeds every QSO into `statistics.AddKeyBand`, passing `qso.GetSubmissionStatus()` with no argument. At the end it writes each total over `WorkedCount` into the labels. The received-band total goes into a label whose name is also unclear, and the exempt total comes from that oddly named counter. The sibling controls now use `ExemptCount`, `receivedLabel` and `GetSubmissionStatus(SubmissionTypeEnum.ARRL)`, so this control is the one that differs.

I'll pass `SubmissionTypeEnum.ARRL` explicitly and not rely on a parameterless overload. The other controls have each settled on ARRL, and the parameterless call may stop resolving if the shared method's signature changes; I still need to check that. Naming the award program also makes it plain which submission status feeds the statistics. I'll rename the counter to `ExemptCount` and the label to `receivedLabel` to match the others, and not keep separate names in this control.

The rename touches more than the reset and the label text. The field declaration for the counter and the designer declaration for the label have to change with it, along with any other place in this control that still uses the old names. The label text keeps the same shape, with the count, `m.Resources.Constants.backslash` and `WorkedCount`. A test should check that after a rebuild the exempt and received labels show their counts over `WorkedCount`, that `ExemptCount` goes back to zero on each rebuild, and that the statistics use the ARRL submission status.